The AUT error factory does not match the rest of the project. CreateAUTErrorsFromRawData still takes a graphmetadatainfo.TLra_NamesMap, while callers now deal in graphmetadatainfo.TGalratra_NamesMap. The factory also keeps no names map of its own, so it cannot use one beyond that single call. Its class-reference helpers (ClassType, ClassName, ClassParent, InheritsFrom and the rest) are typed with an unclear alias instead of the usual TClass. I want the factory to accept the Galratra names map, keep a reference to it, and expose TClass-typed helpers like the other units, so that it compiles and reads consistently with them.

Today the factory carries error-code summaries, an absolute start time and flow settings as internal fields. CreateAUTErrorsFromRawData takes the raw two-dimensional string array plus an aNamesMap typed as graphmetadatainfo.TLra_NamesMap. Further down, the class-reference boilerplate forwards everything to TObjectHelper. That boilerplate covers ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. All of it is typed against __na21253d601aa31a4612b438b, a name whose meaning is unclear. Other units in the solution are moving the same methods to Borland.Delphi.TClass. If this file keeps the odd alias, it probably stops lining up with TObjectHelper's signatures and with the neighbouring forms that now pass TClass around.

The names map is the functional part. The graph metadata layer now exposes TGalratra_NamesMap, so the public method's parameter should take that type. Keeping TLra_NamesMap would force callers to convert or would simply fail to compile. I am adding an internal m_NamesMap field of the new type next to m_ErrorCodeToSummary. The factory can then hold on to the map for lookups outside the single call, much as it already keeps its other state in internal fields. I could instead keep the map as a local parameter only, but the existing field-based design points toward storing it. I still need to check that CreateAUTErrorsFromRawData's body actually assigns m_NamesMap, and that no member reached through it exists only on the old map type.

For the helpers, I am replacing the alias with TClass everywhere in the signatures: return types, the TAliasType attribute arguments, Self parameters and the AClass argument of InheritsFrom. The TMethod(4u) markers and the forwarding bodies stay as they are. Every caller of CreateAUTErrorsFromRawData has to pass a TGalratra_NamesMap, so each call site needs a look. Any code that held onto the return of ClassType or ClassParent under the old alias also needs updating.

A test should build a small error array with a known header row and a TGalratra_NamesMap. It should pass both to CreateAUTErrorsFromRawData and check that the returned TAUTSummaryErrors matches the rows. It should also check that ClassName and InheritsFrom give the expected answers when called through TClass.